The follow-camera update in SmoothFollow is hard to read because its locals have meaningless names like y, num, y2, y3 and quaternion. Anyone tuning the damping or the distance has to trace each value back to where it is set before they can follow the logic. The locals should have descriptive names so the yaw and height following is clear, and behaviour must stay exactly the same.

Right now the late update reads the target's yaw into y and its height plus the height offset into num. It reads the camera's own yaw and height into y2 and y3. It damps y2 toward y with LerpAngle and y3 toward num with Lerp, then builds a yaw-only rotation called quaternion. It places the camera at the target, steps back along that rotation's forward by distance, and overwrites the y coordinate with the damped height. I'm renaming these to targetYaw, targetHeight, yaw, currentHeight and yawRotation. This is a pure rename: same expressions, same order, same damping factors. I'm leaving y4, vector and num2 as they are because they only shuttle the height into the position write. Renaming them would mean rewriting that awkward assignment chain, which is a separate cleanup.

The same renaming is being done in SmoothLookAt, TimeAdvancer and HeadBobber, so it's a consistent sweep. Nothing public changes, and any inspector-exposed fields keep their names, so serialized scenes are unaffected. A test should only need to confirm that camera position and rotation match the old values after a few frames with a moving target.